Several level-scene tests walk the same path: win level 1, set the cleared-level count, press Next on the end screen, and wait for the offer popup that opens in place of the next level. Each test repeats that setup by hand, and the copies have drifted. The ads case, for example, skips the menu-pool setup the others do. I want that shared opening stated once, with the cleared count and the expected offer button as the only inputs. New offer tests should be short to write, and a change to the setup should only have to be made once.

Right now the rating test, the ads-or-like test and the connect-prompt test each open with the same four or five steps. They call WinLevelOne, call PoolManager.Init with the "Pool/PoolMenu" resource, call UserStatusManager.Instance.TryToSetClearedLevel with a level count, click "PuzzleGameEndUI/Next", and then use RunUntil with a 10-second limit to wait until a button in the offer view is Pressable. The ads-or-like test does this twice, for cleared counts 12 and 14, and its first half leaves out the PoolManager.Init call. The failure messages also differ slightly ("no rating", "no ads offer", "no like offer", "no connect prompt").

The cause is plain copy-paste. The comment explaining why the pool is registered ("the start scene, which this test skips, registers the menu pool with the reward popup") sits in only one of the copies. I want a single static helper, NextAtClearedLevel(cleared, offerButton), that does the whole sequence and asserts that the given button becomes pressable. Its failure message will build on the button path plus EngineLoop.LastError, so a failure still says which offer never showed up. I'm keeping the comment inside the helper so the reason for PoolManager.Init stays next to the call.

A broader base-class fixture or a parameterised theory would be the other obvious route. But each test does something different after the offer appears: it rates, opens the shop, likes the page with a pause/resume, or signs in, and each asserts different rewards. So the shared part really is only the lead-in. A plain helper that the tests call first fits how the file already works, next to WinLevelOne and the other static helpers. Taking the button path as an argument, rather than a view name, keeps the wait condition exactly as it is now.

There are two behaviour shifts I need to accept deliberately. First, the level-12 path will now run PoolManager.Init too. That should be harmless and matches the other paths, though I should check that re-initialising the pool after an earlier init in the same test does no harm, because the second half of that test already does it. Second, the tests read `coins = UserItemManager.Instance.GetCount(1)` before clicking Next today. With the helper, that read comes after the offer is already showing. That only matters if pressing Next or opening the offer itself changes the coin count. I expect it doesn't, and if anything reading the baseline right before the rewarding click makes the later comparison more precise, since it then measures only what the click pays. The `int coins` declarations stay in the tests, right after the helper call.

Nothing else in the project needs to change. The helper only uses existing members: WinLevelOne, Get, Pressable, RunUntil, EngineLoop.Click and EngineLoop.LastError. The first Next test, which expects level two to open directly, doesn't wait for an offer, so it stays as it is.

For verification, the same tests should still pass and pin down the same things. Cleared count 8 brings up RatingView with a Rate button whose reward popup pays coins. Cleared count 12 brings up NoAdsView, whose Shop button opens DiamondView. Cleared count 14 brings up FBLikeView, whose Like button pays after pause and resume. Cleared count 6 brings up FBConnectView, whose SignIn button shows a reward of "x100". If a future offer fails to appear, the helper's assertion message names the missing button path.